Aunt boss bullets fly on forever. They never return to their pool, so a long pattern runs out of bullets. They also pass through the player without killing them. Bullets should be handed back after a fixed flight time or as soon as they touch anything. A bullet that touches the player should kill the player, which in turn stops the boss.

Right now Bullet only moves along transform.right at its speed once Begin is called, and nothing ever calls Kill on it apart from whoever spawned it. Bullets that miss pile up, the pools drain, and a long firing run can't keep going. The boss tests cover this only loosely. One checks that two bullets exist after the first rows. The shield test fakes a player death by dispatching CTriggerPlayerDeath by hand, which proves nothing about bullets killing anyone. I'm giving Bullet a lifetime and a flight timer that resets in Begin. Update calls Kill once the timer reaches the lifetime. OnTriggerEnter2D always kills the bullet and dispatches a shared death message if the other collider has the player tag. Letting the bullet own its despawn keeps the spawner simple, because it only has to take bullets back through OnDespawn.

In the tests, the fire-pattern test should keep running well past the first rows, 220 more steps of 0.125 s, and assert that all 112 muzzle fires happen. That can only pass if expired bullets go back to the pools. The shield test should stop dispatching the death message itself. Instead it sends OnTriggerEnter2D with the player's Collider2D to an existing bullet. After a few steps there should be no bullets left and the boss should be disabled. That checks the real chain from a bullet touching the player to the boss stopping.